The rule for deciding whether a ticket was checked out on the staff phone is written out twice: once in the technician floor view and once in the employee day view. The two copies can drift apart, so the floor and the day screens could disagree about which tickets count as mobile checkouts. There should be one shared rule that both views apply.

Today TechnicianFloorService gathers the ids of the completed tickets in `turns`. It then loads the completed CheckoutTransactions for those turns, including their Payments, and keeps a turn when `MobileCheckoutMarkers.IsMobileNotes` matches the notes or any payment reference matches `IsMobileReference`. EmployeeDayService runs the same query and filter for its `turnIds`. Because the logic is duplicated, any change to the marker rules has to be made in two places.

I plan to lift the query into EmployeeDayService as an internal `MobileCheckoutTurnIdsAsync(List<int>)` that returns a HashSet<int>. The day service's own labelling code will call it, and the floor service will call it through `_day`. The method goes in the day service, not a new helper, because that service already owns the mobile-checkout labelling. I still need to confirm that `_day` is typed as the concrete EmployeeDayService, since the method is internal and not on the interface. Once the floor service no longer calls MobileCheckoutMarkers directly, its `SalonManagement.Services.Checkout` using can go. Tests should cover three cases: a completed ticket marked through its notes, one marked only through a payment reference, and an empty id list. The floor and day results should match for the same tickets.